Many forms that show query results in a grid repeat the same boilerplate. Each one opens a SQLite connection, runs a reader, loads it into a DataTable, closes everything, and binds the table through a BindingSource to a DataGridView. The traffic report in Form12 is one of them, along with several other forms. The copies are nearly identical but drift: some bind the grid before closing the reader and some after. The goal is one shared way to fill a grid from a command, so these screens behave consistently and are easier to maintain.

ShowTraffic builds a grouped query over the invoice table joined to [Cross]. The query is filtered between the two date pickers. The method creates its own SQLiteConnection and opens it, then executes a reader and loads it into a DataTable named after TableString. It closes the reader and connection, then assigns the table to BindingSource1 and the binding source to DataGridView1. Only after that does it hide PeriodOrder, set the Period header and format Amount.

Nearly the same sequence is copied in Form18, Form59 (twice, once with BindingSource2/DataGridView2), Form45, Form36, Form27 and Form30. I'll route them all through a shared FillGrid(cmd, bindingSource, grid) helper that returns the DataTable. Callers then only build the command, without a connection, and add parameters. The helper should own the connection from SQLConnectionString, the reader, the table load and the binding. It should close the connection reliably, ideally via Using, even if the query throws. Callers that don't need the table can ignore the return value. ShowTraffic keeps it as tbl, probably for use further down the method.

Column tweaks must still run after binding, so the helper has to set DataSource before returning. The table should probably still be named from TableString, as before. I need to check where FillGrid should live so every form can reach it, and confirm no caller relied on cmd.Connection afterwards. A test should confirm that ShowTraffic's grid still exposes Period, Amount and PeriodOrder columns. It should also confirm the dates bind correctly and that the connection is closed after the call.